A connector profile object has no way to clear the connector generation profiles attached to it. Callers who want to rebuild or reset a profile's generation settings are stuck with whatever entries are already there. They need a single call that empties that list on the underlying native profile right away. Separately, the nested connector profile parameters type needs a public parameterless constructor so callers can create one directly.

The managed connector profile wraps a native profile, and I get at it through connectorProfile(). Native work goes through static helpers on Module1. I'll add a public method, RemoveAllConnectorGenerationProfiles, that passes the native pointer to the matching Module1 helper. It acts on the native object at once; there is no pending managed-side collection to sync. Because connectorProfile() yields a raw pointer, the wrapper could in principle be collected while the native call is still running. So I'll put GC.KeepAlive(this) after the call, and the method has to be unsafe because of the pointer. The Module1 entry point probably still needs to be added or exposed on the native side, and I need to check that.

While I'm in this file I'll give ConnectorProfileParams an explicit empty public constructor. Its fields already have initializers, for example mCutDepthPercentage = 0 and mCutSafetyDistToPart = 0.0, so a plain new instance starts with those defaults. A test should add some generation profiles, call the method, and confirm the native count reads zero. It should also check that calling it on a profile that is already empty is harmless.